The v3 import code in this form is hard to follow because of its names. The ETSv3 context is called `etsDb` in one place and `etsFatura` in another. `GetSubeId` holds the customer party node in a variable named `SupPartyIdentification`, which reads as if it were the supplier. The invoice note sits in a variable called `a`. The line discount is run through a numeric conversion it does not need. I want the names made consistent and honest and the clutter removed, so the next bug in the import can be found quickly. The import must behave exactly as it does today.

Right now the v3 branches open an `ETSv3Entities` context in two ways. The account lookup in the cari section takes `Utils.FMainForm.etsV3` and stores it in a local named `etsDb`. The invoice import builds a fresh context, sets its connection string from `Utils.EtsConStr`, and calls it `etsFatura`. Both are the same kind of object and point at the same v3 database, so the two names only make a reader wonder whether they differ. I'm naming both locals `etsV3`, to match the field they come from or stand beside. They sit in separate methods, so reusing the name can't cause a clash.

`GetSubeId` selects `AccountingCustomerParty/Party` and then walks its child nodes looking for an `ID` that has attributes. The variable holding that node is called `SupPartyIdentification`, which suggests the supplier party. A reader could easily suspect the wrong party is being read. The XPath is correct, so the name is what has to change. I'm calling it `CustomerParty` and leaving the path and the loop alone.

In both header-building blocks, the note comes from `GetAciklama()` into a variable `a` and is then cut to 100 characters with `Substring`. I'm renaming it to `fisAciklama`. The length check and the 100-character limit stay exactly as they are. The truncation still has the same edge case: a note shorter than 100 characters is kept whole because of the `Length > 100` test. The renaming should not change that.

`newFatId` is declared as an empty string and then assigned from `GetNewFatId()` on the next line, with the comment in between. I'm declaring it at that assignment. It is still reserved once, before the try block and before any checks, and the same value still goes on the header and on every line. Only the extra empty-string step goes away.

The discount lines call `Convert.ToDouble(fSatirIndT, newCulture)` in two places: once to add the discount back into `Tutar` and once to subtract it again when KDV is added to the header. I'm using `fSatirIndT` directly in both. This is only correct if `fSatirIndT` is already a double. I take that to be so, but I'll check its declaration before relying on it. If it were a string, removing the conversion would not compile, or the culture used to parse it would change, and that is what matters here. If it is a double, the conversion only boxed the value and returned it unchanged, so the arithmetic stays the same. `Tutar` itself is still formatted with `newCulture` and read back with `newCulture`, so that round trip is untouched.

No other file needs to change, since all of these are locals. A test should confirm that behaviour is identical. The worked example in the comments should still hold: a net amount of 90 with a discount of 10 gives a `Tutar` of 100, and at a rate of 20 it adds 18 to the header KDV. A note longer than 100 characters should still be cut to 100. `GetSubeId` should still return the identifier from the customer party. An invoice whose UUID already exists in `FATURA` should still be skipped, and a new one should be saved through the same context it was added to.